Several of our in-game test classes each carry their own copies of the same small helpers: one to read a player stat through the ClickGame singleton, one to start the game and get past the privacy popup by tapping "acceptButton", and one to tap away tutorial callouts. The copies have drifted. The dismiss loops differ in their bound and wait, and the start waits differ too. I want the suite to share one version of each helper so every test starts and dismisses the same way, and new tests don't copy the code again. Test behaviour should not change.

Right now the artifact store tests define a static `Stat(int)` that calls `Singleton<ClickGame>.Instance.player.ReadStat`. The buildings tests have a `Stat(PlayerStatType)` that does the same. The prospector tests expose a `Player` property, and the bosses tests also read through something called `Player`. Each class also opens the game by hand: `Game.Start()`, a wait, then a tap on "acceptButton". The artifact and buildings classes wait 3 seconds there, and the prospector class waits 1.

The tutorial dismissal is where the copies really disagree. The artifact and buildings versions loop at most 5 times while `CalloutOneButtonTutorial(Clone)/buttonUiItem` is showing, and wait 1 second after each tap. The prospector version is an unbounded `while` that waits 0.5 seconds. A shared helper has to settle on one behaviour. The bounded form is the better choice, because an unbounded loop can hang the run if a callout never goes away. I still need to check that the shared version's bound and wait leave the prospector tests, which level up to level 40 and dismiss after each tap, working as before. The buildings comment mentions achievement popups, but its loop only ever handled tutorial callouts, so the shared helper doesn't need to do more than that.

So I'll move these into the `Game` test facade: a player accessor, a start-and-accept helper that takes the wait as a parameter, and a dismiss-tutorials helper. The wait differs between callers (3 in two classes, 1 in the other), so a parameter fits better than one fixed value. The prospector call can probably rely on a default of 1. I'm keeping these on `Game` rather than in a base test class, because every class already goes through `Game.Data`, `Game.Tap` and `Game.Wait`, and that is where readers will look.

Some things stay local. The artifact class's `Dismiss` does more than the others: after the tutorials it also taps `DialogYesNo(Clone)/noButton` if that is showing. So it keeps a thin wrapper that calls the shared dismissal and then handles that dialog. The buildings class has no such extra step, so it can call the shared helper directly in `OpenBuildings`, in `Build`, and mid-test. The prospector class's local `Text` helper has nothing to do with this change and stays where it is. Other test classes probably have the same copies, for example the bosses tests' `Player`, and they all need switching over in the same pass, or they won't compile once the old members are gone.

This is a refactor, so the existing tests are what check it. The stat comparisons, fossil and diamond counts, screen label asserts, and `EngineLoop.exceptionCount == 0` should all pass unchanged. What I most want to confirm is that starting, and dismissing tutorials after each level-up, still reach the same screen state in every class now that they share one wait length.